If one user has already added an album to their albums, every other user who tries to add the same album is told "The album is already in your albums." and nothing is added. Each user should be able to add any album to their own list, whoever else has it.

In the select handler on AlbumsGridView, sie2 counts PersonalAlbums rows whose AlbumId matches the chosen album, with no regard to who owns the row. As soon as anyone has the album, the count is nonzero and the duplicate message appears for everybody. I'll keep the existing check and narrow it by adding a condition that the row's UserId equals the current user's ProviderUserKey, cast to Guid. The per-user duplicate guard still works that way, and the only thing that changes is whose rows are counted. The odd ToString comparison on the ids stays as it is.

In the test, after the first user adds the album and gets the duplicate message, a second signed-up user, "ida", should succeed in adding the same album. When the first user deletes theirs from MyAlbums, one PersonalAlbums row should remain for the album, the second user's, and the Albums row is still there.